Callers that need the price distance for a value given in some order-side kind can only get it through GetOffsetValue. That name describes an offset value, not a distance, so it reads wrongly at call sites that want a distance. These callers need a clearly named way to get the same result, without any change in the computed numbers.

Today GetOffsetValue forwards straight to CalculatePriceDistance with the instrument, base price, value and OrderSide kind. GetOffsetDistance is different: it takes the absolute difference between CalculatePositionSlTp and the base price, and it also needs isBuy and isSl. Some new or reworked callers, probably in the panels and the quantity/amount formatting code touched alongside, want the plain distance and not an SL/TP-derived one. Calling GetOffsetValue there makes the intent unclear.

I'll add GetDistance with the same signature as GetOffsetValue, delegating to CalculatePriceDistance. I'm not renaming GetOffsetValue, because its existing callers would all have to change. I'm not reusing GetOffsetDistance either, because it computes through CalculatePositionSlTp and needs side information that these callers probably don't have. The two methods must stay identical in behaviour. A test should assert that GetDistance and GetOffsetValue return the same result for each OrderSide kind, including zero and negative values.